When someone replies to a post and the server for the original post cannot be determined, the reply is built with no quoted text. Any failure while reading the original is silently swallowed, so nobody can tell why. Replies should still quote the original when no server is known, and failures should be logged.

FormatReplyBody reads the original's body and sender inside a try block whose catch is empty. It then looks up the server with ComUtil.ServerForItem and reads server.ReplyIntro. If no server is found, that dereference of null throws, and the quoting is lost. FormatReplyHtml has the same empty catch, so a failure while reading the original there also leaves no trace. The smallest fix is to treat a missing server as an empty intro. The %d and %n replacements on an empty string are harmless, and the quoted lines still follow. Refusing to format without a server would be wrong, since the original's text is all the quote needs.

I'll also replace both empty catches with Logger.Log calls using LoggerType.Exceptions, so the reply still gets built but the cause is recorded. A test should remove the server and check that FormatReplyBody output starts with a blank intro line, then the quoted lines.